Delegation checks fail for users whose own mailbox is on Exchange. Their current-user address is an Exchange directory path with no "@", so the add-in logs that it failed to get the current user account. Delegated calendars should work for Exchange users as well as SMTP users.

Right now the delegation code extracts the owner's account, logs it, and then passes the current user's AddressEntry.Address through GetAccount as well, so that both sides are compared as extracted tokens. The regex in GetAccount looks for an "@". An Exchange mailbox address is a directory path without one. For those users GetAccount probably returns empty, and the String.IsNullOrEmpty check then logs the "failed to get current user account" warning and bails out.

The alternative would be to teach GetAccount the Exchange path format. GetEmail already resolves either form, so I'll take the raw Address and stop running it through the regex. The empty check stays. I still need to confirm that the later comparison resolves the user through GetEmail and does not compare the raw path against the owner's extracted token. A test should cover a current user with an Exchange-style address and check that delegation proceeds.